The helpers that build the Facebook page's pieces go by generic names such as Dialogs, Store, Inbox, SupplyDrop and Credits. The Scenes class is partial and builds other scenes too, so these names say nothing about which scene they belong to and would clash if another scene wanted a store or dialogs of its own. The flash sale helper also shares its name with the FlashSalePopup type. Credits takes a manager it never uses, and the panel lookup has a wrapper that adds nothing. I want the names to read clearly, with the built scene unchanged.

The Facebook scene builder wires up a FacebookManager by calling a series of static helpers on the partial class Scenes: Dialogs, DailyRewards, FlashSalePopup, Credits, FriendsColumn, SupplyDrop, Inbox and Store. Each one makes a popup or panel, and several pass their result back to fields on the manager. Scenes is partial, so these names share one member space with whatever other scene builders the class holds. A bare Store or Dialogs belongs to no scene in particular, and the next scene that needs a store or dialogs would either collide with it or have to pick a clumsier name.

There are two oddities on top of that. The helper FlashSalePopup has the same name as the component type it builds, and its first line declares a local of type FlashSalePopup. That compiles, because type lookup ignores the method, but it is confusing to read, and an expression that used the type name inside the class could bind to the method instead. Credits takes a FacebookManager parameter, and its body never reads it as far as it goes here. I need to confirm that before dropping it. The Fb helper class also has Panel<T>, which only forwards to Script<T> with the same arguments. It hides the fact that a panel is just a scripted child found by name, and it gives two names to one operation.

I am going to prefix every one of these helpers with Facebook: FacebookDialogs, FacebookDailyRewards, FacebookFlashSale, FacebookCredits, FacebookFriends, FacebookSupplyDrop, FacebookInbox and FacebookStore. That names the scene and ends the clash with the FlashSalePopup type. FacebookFriends replaces FriendsColumn because it builds the FriendsDisplay, which the comment calls the right-hand column, and the new name is shorter and fits the pattern. I could instead move these into the Fb nested class, since it already holds the Facebook pieces. But Fb holds small reusable parts (Text, Button, List, CheckPane), while these helpers build whole screens, so keeping them as top-level members with a scene prefix keeps that split.

I will delete Fb.Panel<T> and call Script<T> directly for the send-gifts and invite panels. Credits loses its manager argument, and the call site becomes FacebookCredits(). The result still goes to manager.creditsScreen at the call site, so nothing is lost. The order of the calls stays as it is. That matters, because the supply drop has to exist before the inbox and the store receive it, and it is still parented under the manager's transform so that its SendMessageUpwards to CloseSupplyDrop reaches the manager.

Edge cases are few because no behaviour changes. The risk is a caller somewhere else in the partial class that still uses an old name or Fb.Panel. I still need to search the project for Dialogs(, Store(, Inbox(, SupplyDrop(, FriendsColumn(, Credits( and Fb.Panel< and update any hits. I also have to make sure none of the new Facebook-prefixed names already exists on Scenes. Because the helpers are static and private to the class, the compiler will flag any miss.

For testing, a build is the first check. Beyond that, a test should build the Facebook scene and confirm the manager's dailyRewardsPopup, flashSalePopup, creditsScreen, friendsDisplay, facebookInboxPanel, facebookSendGiftsPanel and facebookInvitePanel are all non-null. It should also confirm the send-gifts and invite panels are still the components found under FacebookPanelManager by their names, and that the supply drop still sits under the manager's object.